When a test opens a modal form that nothing answers, the test harness blocks forever and the whole run hangs. A stuck UI thread should instead make that test fail with a clear error after a bounded wait. Also, a harness UI call made from code already running on the UI thread should just work rather than deadlock.

Right now Harness.Ui hands the action to the UI thread's SynchronizationContext with Send. Send blocks with no time limit. If the action opens a modal form, or anything else keeps the UI thread busy, the caller waits forever, and the test run stalls without saying why. A nested call is a second problem. If code already running inside a Ui action calls Ui again, it goes back through the context. That is the wrong path for a call that is already on the UI thread. Once the caller waits with a timeout, a nested call would wait on its own thread and time out.

So I keep a reference to the thread the static constructor starts. Ui first checks whether it is already on that thread and, if so, runs the action directly. Otherwise it uses Post with a ManualResetEvent that is set in a finally block, and waits at most two minutes. If the wait runs out, it throws a TimeoutException that names a held UI thread. The existing rethrow of errors from the UI thread stays the same. Tests should check three things: a form left open produces the timeout, a nested Ui call runs inline, and exceptions still come back wrapped.